Renaming the log file to a name that is already taken leaves the log closed and stuck in its rename state. Lines that arrive afterwards are lost or never written. A failed rename should keep logging into the original file, and it should still report the error to the caller.

Today RenameFile sets the rename-in-progress state and closes the writer. It then calls File.Move and, only when that succeeds, updates filePath, clears isRenameInProgress, reopens, and flushes linesDuringRename. If File.Move throws, for example because the target name already exists, none of that recovery runs. The writer stays closed, the flag stays set, and buffered lines pile up with nowhere to go. Whatever calls RenameFile next probably runs into a closed writer.

I want the recovery to run no matter what, while the exception still reaches the caller, so try/finally fits. filePath should change only after a successful Move. That way the finally reopens whichever name is actually valid. I considered checking File.Exists first, but that would race and would miss other IO failures.

The test should show that a taken name throws IOException, that later rows still land in the old file, and that the other file is left untouched.